The diff report never shows changes to diagram class annotation attribute shapes: whatever the comparison finds is dropped before it reaches the caller's description. When it does appear, the heading should name the shape by its shape ID, not by the annotation attribute ID.

The public DiffDiagramClassAnnotationAttributeShape takes the caller's StringBuilder desc and passes it straight into the private overload as an out argument. That overload does `desc = new StringBuilder()`, so only the local parameter gets rebound. The caller's builder is never written to, and every detected change is lost. Separately, the heading line formats src.DiagramClassAnnotationAttrID, while the shape's own identity is ShapeID. The attribute ID is also one of the fields being compared, so using it as the heading is confusing.

I'll keep the private out-based overload as it is, since other callers probably depend on it. The public wrapper will collect into its own local builder and then append that text to the caller's desc. I'll guard against null because the private method may clear its output when nothing changed; that path still needs a look. A test should pass two shapes that differ only in DiagramClassAnnotationAttrID and check that the caller's builder contains the change text under a heading that uses ShapeID.